When a project is saved and opened again, the simulations read back from its result database no longer know which result types they produced or which variables were selected for them. The results are in the database, but the reopened simulation looks as if it had none, so anything that lists or shows results by type or variable comes up empty or wrong. A simulation loaded from the database should carry the same result types and selected variables, species variables included, that it had when it was saved. This must also work for databases that already exist.

Today the code that turns a stored simulation entity back into a domain simulation fills in the simulation's own fields and returns. It never asks the result tables what that simulation wrote. ResultTypes and SelectedProperties exist only on a simulation that was just run, so after a reload they are probably empty. The data to rebuild them is already there: each generated result type has its own table, joined to the results table by ResultGuid, and the results table carries SimulationGuid. A type belongs to a simulation if its table has rows for that simulation. A variable was selected if its column holds a value for any of those rows.

I could store the types and variables on the simulation row instead. That needs a schema change and would do nothing for databases saved before it. Loading the rows through LINQ for each type would pull far too much data. So I will send one aggregate query per generated result type, built from the EF model rather than from hard-coded names. I find the entity type for ResultEntity. ResultDatabaseTableMapping.GetEntityTableExpression gives me the navigation for a type name, and its target type gives me the table and column names. The query returns COUNT(*) for the simulation's rows and a COUNT for every column. The set of types is the TreatmentUnitResultAttribute types in the ResultDb assembly that are flagged GeneratedResult. I compute it once, lazily.

Some columns are not nullable, Treatment and RegenerationSpeciesGroup for example, and they hold 0 where nothing was written. For those I count NULLIF(column, 0), and for nullable columns a plain COUNT. The simulation GUID goes in as a parameter created through IRelationalTypeMappingSource, so it is written the way the provider stores Guids. The counts go through Convert.ToInt64 because providers return different integer types. A table with a count of 0 is skipped entirely, so a simulation with no results gets no types. I open the connection once for all the queries and close it in a finally.

Mapping columns back to variables has to follow how the column mappers named them when the simulation saved. The name is the property name, then the species for a SpeciesCollection property, then "Before" for results that are not treatment results. Underscores are dropped, so I match names case-insensitively. For each browsable property I add its DbName if the plain column has values or if any species column does. I also add DbName(s) for each species in SpeciesCollection.Keys that has values. The type itself is registered with AddResultType and the variables with AddPropertyFromDb.

Elsewhere, SimulationEntityExtensions must call ReadResultTypes through the result manager's ResultDb before it returns the model. I also want to check the planning-period lookup. It takes Max over Period for the simulation's results, and for a simulation with no result rows a Max over non-nullable ints probably throws rather than returning null. Casting Period to int? makes the HasValue check that follows it actually work. Reloaded simulations with nothing stored will probably reach that path more often now.

The test should run a simulation, save the project, and load it again through Projects.LoadProject. It then fetches the same simulation by Guid from the new simulation manager. It should assert that ResultTypes and SelectedProperties equal the originals, both sorted, so that order does not matter. That covers the species naming, the "Before" postfix and the zero-valued non-nullable columns against real saved data, not against my own assumptions.